The contest test for leaving the compare screen stops once the back key reaches the Style Event list. It never checks that a second back press from that list returns to the main menu, so the full back-navigation path can break without any test failing.

Right now the contest Theory has three cases. For "back" it expects "OnlineEventsLists", and for "leave" and "wait" it expects "ScoreScene". It checks the active scene and the coin balance, and on the score scene it checks whether the timer-lose patch is showing. It stops there. So if the list's back handling can't find its panel, or a hidden popup gets in the way, the player could be stuck on the list and the test would still pass.

I'll extend only the "back" case. After the existing asserts it returns early for the other cases, then calls Back() once more and asserts "MainMenu". The back handling probably finds the list panels by name, and those panels need to exist in the scene table as hidden children. The same goes for the popup panels the back handler may consult, so the scene setup probably needs those entries. I'll update the comment above the Theory to describe the longer path.